Two COM release calls in the PTT media source code, one in the managed dispose path and one after building the timeline source, put the guard and the release on a single line. This is hard to read and to step through. Split each across lines, keeping the behavior unchanged.

At present, the dispose path checks Marshal.IsComObject on this.Transcoder and calls Marshal.ReleaseComObject on the same line. The factory code that builds the PttTimelineMediaSource does the same for manager. Writing it that way makes a breakpoint hard to set on the release alone and hides the conditional when scanning the file. I want only a layout change: the condition stays on its own line and the release goes on the next line as the single statement of the if. I'm not adding braces or changing which objects get released. The comments about the finalizer path and the root item configurator still hold as written.

The risk to watch is that the new line still binds to the if. Without braces, only the next statement belongs to it, so this.Transcoder = null and the return have to stay outside the conditional. Behavior should be identical, so no new test is needed. Existing dispose and construction tests should pass unchanged.